Two faults in the hero selection screen before a level. First, when the player has stamina but picks fewer heroes than the level allows and confirms the "start anyway" dialog, the level starts without spending any stamina, which a full team does pay. Second, heroes are still recommended when the team is already full, counting required heroes. Confirming the dialog should cost one stamina, and a full team should get no recommendations.

When LifeNum is above zero and GetSelectTowerNum() is below SceneData_.MaxTower, the window opens a confirmation dialog. Its callback, on index 1, only calls ScrollLifeObj() and never charges stamina. A full team is charged at once on the other branch. So an under-filled team plays for free, which is a loophole rather than a choice. I'll call Calratec.CGameData.Instance().UserLife(1) before ScrollLifeObj() in that callback and fix the nearby comment to say the dialog also spends one stamina. Index 0, the cancel path, stays free.

GetRecommendTower builds its suggestions from GetHaveTowerList() without checking whether any slot is left. Required heroes such as hero 1 take slots too, so the team can be full even though the player picked fewer heroes. A guard at the top on isSelectedOver() is simpler than trimming the list afterwards. Tests should check that confirming the dialog lowers LifeNum by exactly one, that cancelling leaves it unchanged, and that a full selection yields no recommendations.